When a COM port setting leaves the baud rate or data bits unset (zero), OpenComPort falls back to the bare literals 9600 and 8. These defaults should instead be expressed through the project's existing COM port speed and data-bits enumerations, so the fallback values are self-describing and consistent with the rest of the settings model.

OpenComPort builds a SerialPort from ComPortSettings. When com.BaudRate is 0 it substitutes 9600, and when com.DataBits is 0 it substitutes 8. Otherwise it casts the enum value to int. Those literals duplicate knowledge the enums already carry. The non-default branch relies on the enum's numeric value being the real baud rate or bit count, so a bare number in the fallback reads as a separate source of truth. It could drift from what the enums define.

I'll replace the literals with (int)ComPortSpeed.BAUD_RATE_9600 and (int)ComPortDataBits.DATA_BITS_8. This mirrors how the configured value is already cast. I'm not adding a new constant, because the enum members are the natural home for these values. I still need to confirm that those members' underlying values are exactly 9600 and 8, or the fallback behaviour changes. Parity and handshake handling stay as they are. A test should check that settings with zero baud rate and zero data bits still open at 9600 baud with 8 data bits.